A ScrollView that scrolls on only one axis hands a drag to its parent too eagerly. A mostly vertical swipe with a small sideways wobble gets passed to an outer horizontal scroller, and the inner list stops scrolling. Only drags that mainly move along the locked axis should be handed over.

Today, when `canScrollHorizontal` is false, `shouldTransferDrag` becomes true as soon as `Mathf.Abs(v.x)` passes `dragThreshold`, whatever the vertical motion is. The vertical branch works the same way. Only the locked axis is compared against the threshold, so a diagonal drag that moves mostly along the axis we can scroll still crosses the threshold on the other axis and gets transferred. The comment says the direction is decided once per drag, so that misjudgment lasts for the whole gesture.

I'll keep the threshold and also require the locked axis to be the dominant component of `v`. That lets the dominant direction decide ownership, which is simpler than tuning `dragThreshold` or adding an angle constant. For exact diagonals I make one comparison non-strict: horizontal wins when |x| equals |y|, and vertical needs strictly more. That way, if both axes are locked, an equal-magnitude drag still transfers, which is what happens now. Tests should cover these cases: a mostly vertical drag with a horizontal wobble over the threshold stays put when only vertical scrolling is allowed; a mostly horizontal drag transfers; and an exact diagonal with both axes locked still transfers.